Loading a trending log file written by the chart's own logger fails when a data row has an empty value field, which the logger writes for a gap in a channel's line. Such rows should load, with the gap kept. Saved files should also use the logger's line endings, so both writers produce consistent files.

In the Data section, the reader splits each row into fields and requires exactly lChannelCount + 1 of them. It then parses every field with double.TryParse in the invariant culture. An empty field fails that parse, so lLineValid goes false and the whole row is rejected. The chart's logger, though, leaves a value field empty to mark a gap in that channel. Its files therefore don't read back. The simplest fix is to skip empty value fields, meaning j > 0 with zero length, before parsing. The slot in lValues is then probably left null, which should stand for the gap. The time field at j == 0 must still be required and parsed, since a row without a time means nothing.

On the writing side, the StreamWriter uses Environment.NewLine. I set NewLine to CRLF so saved files match the logger's rows on every platform. I still need to check that CRLF is defined as "\r\n" in this class.

A test should load a row with one empty channel field and confirm it is accepted with a null value there. It should also confirm that a row with an empty time field is still rejected.